During a running draft the UI sometimes stops showing a new pick. The last pick, the on-clock status and the board stay stale until the next pick happens, and sometimes they stay stale for the rest of the draft. Any exception during the periodic update is also swallowed with no trace. The UI should always catch up to the current round and pick eventually, and failures should leave some trace.

In updateRunningDraft, a change in round or pick is detected by comparing UIDraftRound and UIDraftRoundPick against DraftRoomVM.DraftState. Inside that branch, the actual board refresh and updatePickInformationForUser only run when an inner guard passes. When the guard fails, neither of these runs. Yet at the end of the method UIDraftRound and UIDraftRoundPick are still overwritten with the current state. On the next tick the comparison finds no difference, so that pick's update is lost for good. I'll record when the inner update is skipped and leave the UI round and pick untouched in that case. The mismatch then persists and a later tick retries. I prefer this to forcing the update through the guard, which is probably there to avoid re-entrant board updates. UIDraftState can still be assigned every time.

The empty catch is a second way to get stuck. If an exception is thrown partway through, UpdatingDraftBoard or UpdatingRecentEvents can be left true. That probably blocks every later refresh. In the catch I'll log the exception to the console and reset both flags. A test should pin down two things. First, when the guard blocks one tick, the next tick still performs the pick update. Second, after an exception, both flags are false and updates resume.